The battle test where fire beetles and other enemies attack buildings checks the damage and the medal. It never checks the beetle's flame effect. The flame and the battle's other particle effects should be real particle effects spawned from their pools. The test should confirm that a burning beetle's flame actually shows during the attack.

Today the test loops in RunUntil for up to 6000 steps. On each step it collects the enemy types recorded in each building's m_pLastDamageCauser. It stops once two kinds have hit and the BattleInspector reports a medal other than MEDAL.None, then asserts that fewer than six buildings still stand. Nothing looks at the effects the enemies spawn. If the FX_FireBeetleSK_Attack prefab had no ParticlePoolObject script, the flame could come back empty or do nothing, and the test would not notice. So in the same prefab setup I am registering that effect, along with the battle's other pooled effects and the building placed and finished ones, as ParticlePoolObject.

Inside the same polling loop I want to check each enemy from GetEnemies. If an enemy's FsmAction is an FSM_BurnEnemiesAction, I read its private m_flameGO through the Field helper. I record a hit if that field is a ParticlePoolObject whose gameObject is active. The flame is only active while the beetle burns, so checking once at the end would probably miss it. Instead I OR the result into a flag across every tick and assert the flag after the loop. The stopping condition stays the same, because gating on the flame could make the loop run longer or time out.